Across the UI, traffic and building-lot scripts, Unity objects are null-checked with explicit `(bool)` casts such as `(bool)spawner.spawnPoint` or `(bool)(s_instance)`. The casts clutter the conditions and make them harder to read. The checks should use the plain, idiomatic Unity form and behave exactly as they do now.

In UIMissionController, the spawner icon position is chosen with a ternary on `(bool)spawner.spawnPoint`. When no spawn point is set, it falls back to the spawner's position raised 20 units. The cast adds nothing. Transform derives from UnityEngine.Object, whose implicit bool operator already does the Unity "alive" check, so a destroyed object also counts as false. Writing `spawner.spawnPoint ? … : …` calls the same operator and behaves the same. I keep the implicit check and avoid `!= null` or `is null`. `!=` would still go through Unity's overloaded equality, but it reads differently from the rest of the cleanup. `is null` would skip the destroyed-object check and so change behaviour.

The same pattern shows up elsewhere, and I'm changing those places together: FindRandomRoad's `hasTrafficStreet`, where the component is assigned straight to a bool; the `s_instance` guards in UIItemMenu and UIBuildingMenu; and the label, panel, animation, tag and bounding-area checks in UIBuildingConstructButton and BuildingLot. Nothing should behave differently afterwards. The one test worth pinning down is that an unset spawnPoint still places the icon 20 units above the spawner.